The update catalog and product loading have no tests that run against a simulator install or an update server. That leaves file destinations, version flags and description files unchecked. I want tests that load a real P3D v5 catalog from a local server folder and check what gets parsed.

The shared test base class gives each test its own HOME folder and a helper that writes a file there. That is enough for parsing single elements, where a missing simulator only shows up as an invalid-destination error. Loading a whole product catalog is different. Resolving a destination like SimObjects needs SimUtils.GetFSPaths to find a P3D v5 install, which it probably reads from the registry key the installer writes. LoadUpdateData also needs a base URL so it can fetch the description file.

So I'm adding two helpers to the base class. InstallP3D5 creates a folder under HOME and sets AppPath under the current user's "Prepar3d v5" key, the same way the installer does. That avoids faking the path lookup itself. Server returns the file:// URL of HOME/server, with a trailing slash so relative names join onto it. Because the registry key outlives the test, any cleanup of it still needs a look.

The tests should pin down the version count, the liveries, the per-version flags, MinVersion, and that the news.txt text is picked up from the server. Two other fixes come with this. The Temp destination needs to resolve, and CopyFrom needs to copy Private.